Several test classes each keep their own copies of the same helpers: finding a connection's player, finding the local player, and invoking an RPC body by name. The copies have drifted and match players slightly differently. One shared set is wanted, so every test resolves players and calls RPCs the same way.

The presentation tests currently find a remote player by scanning NetworkPlayer.ActivePlayers for an entry whose Owner is non-null and whose ClientId equals the connection's. PartyTests, MatchFixture and SessionFixture each carry their own PlayerOf. Each compares Owner to the connection directly, but their filters differ: the party one also skips bots, and the session one uses FirstOrDefault. They also keep their own reflection-based RPC invoker, and PartyTests a LocalPlayer helper. The shared fixture these tests all inherit from is the natural home for one PlayerOf and one Rpc, probably on EngineFixture. NetworkPlayer.FindLocalHumanPlayer already covers "local player", so LocalPlayer and the IsOwner lookup can go.

In this file I swap the two inline lookups for PlayerOf(conn). I need to confirm the shared version's filter is right here: skipping bots and requiring IsSpawned should not drop the freshly joined remote player after 0.7 seconds. These tests should still pass unchanged and act as the check that the shared lookup resolves the same player.